In the database client wrapper, several methods assign an object array to the `pDataOUT` output parameter through a redundant `(Object)` cast. This adds noise and probably triggers analyzer warnings about unnecessary casts. The assignments should be cleaned up with no change in behavior.

In the method that calls `com.BuscarPathProgramaArreglo`, and in both the first attempt and the retry after `InicializaServer()` in the `EjecutarSQL` path, the `object[] pValue` out value is written to `pDataOUT` as `(Object)pValue`. Since `pDataOUT` is probably declared as `out object`, an array already converts to it implicitly as a reference conversion. The cast adds nothing and only clutters the code. I will drop the cast in those three places and keep the assignment itself. The surrounding casts of `pArrPrograma` and `pDataIN` to `object[]` stay, because they are real downcasts that the service calls need.

Reference identity is unchanged: callers receive the same array instance as before, and null stays null. The compiled output should be the same, so a test only needs to check that `pDataOUT` returns the array produced by the service call, both on the normal path and on the retry path.